The stubborn-service restart test leaves its `stubborn-svc` process running whenever an assertion or the restart step fails, because cleanup only happens at the very end. That orphaned process ignores TERM and can break later tests or runs. Cleanup should happen regardless of the test outcome.

Right now the test starts StubbornService, whose shell command traps TERM and loops forever. It records the process id, calls RestartService, asserts the status is Running and that the id changed, and only then calls WindowsServiceHelper.KillProcess("stubborn-svc"). If any of those steps throws, cleanup is skipped and a TERM-ignoring process is left behind. A leftover process would then make `Single()` throw in the next run, and failures would cascade. So everything after StartService goes into a try, and the kill moves into a finally.

For the finally I don't want to rely on KillProcess, since that helper is part of what is under test and might itself misbehave. Instead I enumerate Process.GetProcessesByName("stubborn-svc") and call Kill on each one. That also covers the case where a failed restart left both the old and new processes alive. The test's assertions stay the same. What it should pin down is still a Running status and a new process id after restart.